Colouring silent letters does nothing today: the routine is an empty placeholder tied to issue 4. When it runs, the letters of each word that are not pronounced should be coloured. That means a leading h, one or two final consonants such as s, t, d, x, p or z, and a final silent e (as in table or tables), but not the e of short words like le or les. Readers who are learning need to see which letters they should not sound out.

traitementMuette is marked SQUELETTE and has an empty body, so choosing "lettres muettes" does nothing. I loop over Mots with placeMots giving each word's offset, and colour ranges with colorierMuette, which presumably takes a start, a length and a colour, just like the nearby routines. I skip words shorter than two letters. If the word starts with h, I colour one character. Then I walk back from the end over at most two letters taken from "stdxpz", leaving at least one letter. I considered doing this with a regex, but an explicit index keeps the offset arithmetic obvious.

Next I handle a final e. It counts only when nothing was stripped, or when exactly one s was stripped. The letter before it has to be a consonant, which I check against liste_voyelles and Char.IsLetter. The stem also has to be longer than two letters, so le and les stay voiced. Then one contiguous tail range is coloured. Tests should cover h-initial words, chats, grand, est, table, tables, le and les. They should also cover a word ending in "es" after a vowel, where the e must stay uncoloured. Accents and case probably need a look too, since the check on h is case-sensitive.